In RevokeProgrammaticAlias, the callback handed to the public-correction writer names its parameter `prior2`, right next to a real `prior` revision. Readers can easily think the callback edits the historical revision instead of the one being written. The name should say what the parameter is, and the unmerge behaviour must not change.

For both the alias id and its target, RevokeProgrammaticAlias reads the capability version that was active when the alias was made (`prior`). It builds an extraction from that revision's unknowns and source_url, then calls WritePublicCorrectionIn. The callback copies `prior["programmatic"]` onto its own parameter. Calling that parameter `prior2` suggests a second older revision, when it is most likely the node for the revision about to be published. I still need to check the delegate's contract in WritePublicCorrectionIn. Reading it the other way would make this fencing logic look like it rewrites history, and the comment says it does not.

I'll rename the lambda parameter to `next` and leave the outer `prior` alone, since that name is accurate and used elsewhere in the loop. This is a pure rename. Nothing is captured differently, no name is shadowed, and the published-status check is untouched, so nothing else has to change. Existing unmerge tests should keep passing. If one is missing, it should check that the newly published revision carries the prior programmatic block.